The steering-wheel touch controller is hard to read because several of its variables have cryptic or misspelled names: the stored touch index, the raycast hit flag, the turn-direction sign, and the two angle values used to decide which way the wheel is being turned. Anyone tracing the turning logic has to work out what each name means before they can follow it. I want these variables to have clear, descriptive names that say what they hold. Steering behaviour must stay exactly the same, including touch pickup, turn direction, step size and the clamped accumulated angle.

In Update, each touch is raycast against the wheel collider. The result goes into isHited, and a touch in the Began phase takes hold of the wheel. Its loop index is stored in the private field fint, next to fId and nowTouch. Later the code finds the angles of the current point cPoint and the starting point sPoint with Atan2, converted to degrees, in chouiSq and chousq. The sign of Mathf.DeltaAngle between the two sets fh to 1 or -1. That sign multiplies the unsigned Vector2.Angle to give nowAngle, and nowAngle is added to angle. None of these names describes its value. The "chou" prefixes and "fh" are unclear, and "isHited" is a misspelling. That is what needs fixing.

This is a rename only. fint becomes touchIndex, isHited becomes isHit, fh becomes dir, and the two angle locals become cPointAngle and sPointAngle, named after the vectors they come from. The order of arguments to DeltaAngle stays the same: start angle first, current angle second. The direction test still checks for a result strictly greater than 0, so a zero difference still gives -1. I am not changing the algorithm, and I am leaving the existing comments as they are, including the one about the wheel centre being worked out only once in Start. Changing those would be a behaviour change, not a readability change.

fint is a private field, so any other reads or writes of it elsewhere in this file must be renamed too. I still need to search the whole file for it, because a missed one would fail to compile. Unity does not serialize a private field without SerializeField, so renaming it should not lose any saved inspector data. The locals stay inside their methods. For verification, a touch that begins on the wheel should still take hold of it. Turning one way should still give a positive nowAngle and the other way a negative one. The accumulated angle should still stop at ±maxSteer.